The local variable that builds the formatted description inside FormatDescription is misspelled as "desripFormatted". The misspelling makes the method harder to read and search. It should be spelled correctly, and the method's behaviour must stay exactly the same.

FormatDescription walks through the input text and appends characters one at a time to a local string named desripFormatted. When the counter reaches the wrapping condition, it finishes the current word by appending characters up to the next whitespace. It then appends nl and resets count to zero. Otherwise it appends the character and increments count. At the end it returns the accumulated string. The only problem is the name: "desrip" drops a letter from "descrip". Anyone grepping for "descrip" or reading the method trips over it.

I am renaming the variable to descripFormatted everywhere it occurs in the method: the declaration, the appends in both branches, the appended newline and the return. It is a local, so nothing outside FormatDescription depends on it and no other file needs to change. The wrapping logic stays untouched. The method should produce identical output for any input. A test over a long description and a short one, compared against the current output, would pin that down.